The keys device model combo helper can fill a list but cannot preselect a model. A keys device edit dialog needs to open with the device's current model already selected. The keys device find form must keep working: empty first entry and nothing chosen.

Right now `KeysDeviceModelListItem.FillComboBox` takes only the combo box and the cached `KeysDeviceModel` list. The keys device find form calls it, sets `edtModel.SelectedItem` to null and inserts an empty string at index 0 so "any model" is possible. The new edit dialog needs the same fill but with the entity's `KeysDeviceModelId` selected. I am adding a nullable selected-id parameter to `FillComboBox` itself rather than an overload. That way every caller has to say what it wants selected, which matches how the state list is filled next to it.

In this find form I pass null. Its own clearing of the selection and the blank first entry stay exactly as they are, so its behaviour does not change. The `BaseLib.FormsHelpers` using looks unused here, so I am dropping it, but I still need to confirm the file builds without it. Any other callers of `FillComboBox` need updating too.

A test should cover three cases:
- With null, nothing is selected.
- With a known id, that model is selected.
- With an id that is not in the cache, probably nothing is selected rather than an error being thrown.